The ACP channel-power averaging compares the stored average type and average mode directly against the generic ACLR selection enums. I want these checks written in the ACP strategies' own names for those settings, and shared with the other ACP strategies. The max-hold pass-through and the fixed-weight exponential averaging must behave exactly as they do today.

Today the channel-power path does two checks. If averaging is off, or `StoredAverageType[0]` is `Aclr.AverageTypeSelection.MaxHold`, it copies the engine's `ChannelPower` and `PowerSpectralDensity` straight through. Otherwise it averages in linear power. Once `AverageCounter` exceeds `AverageNumber` with `AverageMode` set to `Aclr.AverageModeSelection.EXP`, it holds the weight at `AverageNumber`. The trouble is only in the names: the ACLR selection names don't say what the ACP strategy means by them.

I'll compare against the new `AclrEnum.AverageType.MaximumHold` and `AclrEnum.AverageMode.RmsVideoVoltage` constants. These are typed as the same `Aclr` selection enums, so the comparisons stay type-checked and need no casts. `MaximumHold` is `MaxHold` and `RmsVideoVoltage` is `EXP`, so this file's behaviour doesn't change. `FiniteRepeatFirst` also maps to `EXP`, which is unclear to me and probably worth a look. A test should cover two things: with averaging on and max hold selected, absolute power equals the engine value; and in EXP mode past `AverageNumber`, the averaging weight stays fixed.